This view controller has local variable and parameter names that are hard to read or break C# conventions. They include an abbreviated, oddly cased menu-item variable that appears in two places where the watches list menu is populated, a parameter whose name looks like a typo in the units-change handler, and a PascalCase local with inconsistent casing in the check for whether the workouts view exists. Renaming them to clear camelCase names makes the file easier to read and maintain. Behaviour must not change.

The class fills the watches list menu in two places. Each time it builds an attributed title with a 13-point system font, centres it, wraps it in an NSMenuItem held in a local called nSItem, and adds that item to btnWatchesList.Menu. The units-change handler takes a UnitsChangeMessage parameter named mgs and ignores it apart from calling RemoveWorkoutsView. IsWorkoutsViewExist walks rightContainer.Subviews and records whether any subview's type is exactly WorkoutsView in a local named WorkoutsViewexist. Neither nSItem nor WorkoutsViewexist follows the camelCase convention for locals, and mgs reads like a misspelling. That is the whole problem here. Nothing is functionally wrong.

I am renaming nSItem to menuItem at both sites, mgs to message, and WorkoutsViewexist to workoutsViewExists. Every name is local to its block or method, so each rename only has to reach the uses inside that scope. The parameter rename does not change the handler's signature type. Wherever it is registered as a callback it should keep working, but I will check that nothing refers to it in an unusual way. I am not renaming IsWorkoutsViewExist, even though its grammar is awkward, because it is public and callers elsewhere probably depend on it. I am also not restructuring the loop into a LINQ query, because that would mix a behaviour-adjacent change into a pure rename.

Edge cases are limited to name collisions. I need to confirm that no other menuItem or message identifier is already in scope at those points, since shadowing a field or outer local would compile differently or change which object is meant. No new tests are needed. Building the project and checking that the watches menu, the units change and the workouts view detection behave as before is enough.